Grape crops left unwatered take far too long to grow: about 133 hours of dry time against 40 minutes when watered, which is more than five days of play. Every other crop keeps dry time within twice wet time. Grape should follow that rule, and a test should keep it there.

In SharedDataSetup the grape entry sets DryGrowthTime to 8000 minutes and WetGrowthTime to 40. That makes an unwatered grape 200 times slower. The comment above it already points out that every other entry keeps dry within 2 times wet, for example wheat at 40/20 and pepper at 120/90. I could lower the wet time instead, but watered growth at 40 minutes already fits the other crops. The outlier is the dry value, so I set dry to 80. That makes dry exactly twice wet, which is the ratio wheat's 40/20 also has. I also rewrite the comment so it describes the new values rather than the old gap.

For the test, I add one to SharedDataSetupTests. It looks up "crop:grape" through CropDataBase.GetCropOrNull and asserts that DryGrowthTime equals WetGrowthTime times two. Checking the ratio, and not the fixed minutes, means someone can still retune both values, but the gap cannot silently grow back. That needs a using for ObteRa.Database in the test file.